The group pickers in the competitor editor offer element and music groups that have nothing to do with figure skating: Solo, StraightTwist, Spin, Hydrobikini, Rhythm, LiteBaby, LiteChild and similar. They are keyed on competitor kinds (Singles, Pair) that the skating model no longer has. A coach editing a skater, a couple or a synchronized team should see only "None" plus the short, free and music groups of the categories that kind of competitor actually skates in. The stale group, category-type and competitor-type values should go away with them, so they cannot be chosen or saved.

When an existing competitor loads (identifier Id above zero), the view model fills the pickers in two steps. FillMusicGroups always offers the same list: None, LiteBaby, LiteChild, Free, Short and Special, whatever the competitor is. FillElementGroups switches on CompetitorType. Singles, Solo, Pair and Mix each get a hand-written set of ElementGroupDto values such as Solo, StraightTwist, Spin, Step, Rhythm, Hydrobikini, DiveAndFlownPattern, Choreography, MusicalSolo, SyncKick and Free. Every other type gets only None. These values do not belong to this domain. Singles and Pair are being dropped from CompetitorType, and the couples view model is moving from Pair to Couple, so the old switch would no longer compile or match.

The cause is that the group lists were kept by hand in this view model, cut off from the real category model. The skating category types (Men, SoloIceDance, Pairs, IceDance, SynchronizedSkating) already say which short, free and music group belongs to them. So the honest fix is to ask the category type for its groups instead of listing them again. I map each competitor type to the category types it competes in. Person maps to Men and SoloIceDance, Couple to Pairs and IceDance, and SynchronizedTeam to SynchronizedSkating. Everything else maps to nothing. Then I add the element-short, element-free and music group of each mapped category through the category-type extension methods. I need to check that GetElementGroupShort, GetElementGroupFree and GetMusicGroupFromCategoryType exist in the form I call, on a nullable CategoryTypeDto, and return the Dto enums that GetEnumWrapper accepts.

I considered just rewriting the switch with correct skating values. But that keeps a second copy of the category-to-group rules that can drift again, which is exactly how the junk got in. I also fold the music list into the same method as a single FillGroups. Both lists now come from the same category types and are cleared and seeded with None together. Keeping two methods would only mean walking the same mapping twice. The call site must keep calling it before the planned elements load, because that request sends the selected groups and the existing comment says why.

Some behaviour changes on purpose. The music list is no longer fixed, so a competitor type that maps to no category offers only None for music, where before it always had the full list. Mix and Solo fall to the default and lose SyncKick, Free, Rhythm and the rest. None stays first in all three lists. If two category types of one competitor map to the same group, the list would show a duplicate entry. I should check whether Men and SoloIceDance, or Pairs and IceDance, share any group.

Around this, the unused members come out of ElementGroupDto (Choreography through StraightTwist; Free and SyncKick stay for now). The appended Free, LiteBaby, LiteChild, Short and Special come out of the music-group enum. Pair and Singles come out of CompetitorType, and the couples view model reports Couple. The same cleanup runs through CompetitionType, and the competition view model's offered types and defaults follow it. Stored competitors whose saved groups use the removed values still need a look, because binding such a value to a picker that no longer has it could fail or show blank.

A test should pin down, for each competitor type, the exact contents and order of ElementGroupsShort, ElementGroupsFree and MusicGroups. Person, Couple and SynchronizedTeam should get None followed by their categories' groups. Mix, Solo, Judge and Nsa should get only None in all three. A second fill for a different type must replace the lists, not add to them. A test should also confirm the couples view model's Type is Couple.